The spell, talisman and spirit-ash list view models each carry their own copy of the "show on map" logic. Each copy finds the map entry whose name matches the row name, opens the map, waits for it to load, focuses the entry, or shows a "cannot find entry" alert. The copies differ only in the entry type string. I want the three lists to share one implementation, so a fix or tweak to this flow happens in one place. The behaviour users see should stay the same.

Today each of the three view models does the same thing in OnNavigateToMapCommandExecute. It lazily loads all map entries from IMapEntryDatabaseRepository into a private _mapEntries array and filters by a hard-coded type ("spell", "talisman", "spirit-ash"). It takes the last colon-separated segment of the row name, trimmed, and asks DoesMatch. If an entry matches, it navigates to MapViewModel with the entry's Map, polls every 250 ms until MapViewModel.IsLoaded, waits another 250 ms, then calls ShowEntryAsync(entry, true, true) on the current active MapViewModel. If nothing matches, it alerts with GearViewModel_OnNavigateToMapCommandExecute_CannotFindEntry. Each duplicated copy can drift.

I'll move this into a static async method on the existing MapHelper class. It takes the repository, navigation service, dialogs, type and name, and each view model calls it with its own type string. A static helper fits better than a shared base class because these view models already derive from whatever is in ViewModels.Base, and MapHelper is already the home for map-related utilities. MapHelper will need using directives for Tasks, Acr.UserDialogs, Resources, ViewModels and MvvmCross.Navigation. The view models can drop their Tasks and Resources usings and the _mapEntries field.

One deliberate change is that the per-view-model cache goes away. The helper has no state, so it queries GetAllAsync on every tap. That should be fine for a user action, but it's worth noting. A name with no text after the split still yields null to DoesMatch, exactly as before. Tests should pin down the last-segment matching, the type filter, and that the alert fires when nothing matches.